In the calibration command routine, a local variable named the same as the `param` field hides it. The code then has to reach the meter address through `this.param`, and a comment is needed to explain that. This is confusing and easy to break. The routine should read clearly, with its behaviour unchanged.

The method first checks `IsOpen` and `this.param.Address`. It then declares a local `uint param` that holds the command code: 1 by default, 2 for `ComCalibrate.cansel`, 4 for `ComCalibrate.restart`. That local goes to `ToCommand`. Later the read loop compares it against `FromBufUint(0)`, so 0 with code 2 counts as success and 1 with code 1 counts as success. The field holds the meter address, which is passed to `WRModBus550`. Because the local shadows the field, every address access needs `this.`, and there is a comment warning about it. One slip, dropping `this.`, would fail to compile, since a `uint` has no `Address` member.

I will rename the local to `state`, since it is the calibration state or command code. Then I drop the `this.` qualifiers and the comment. Renaming the field instead would touch the rest of the class, so I will not do that. Every use of the local has to change together: the two assignments, the `ToCommand` call and both comparisons in the read loop. Behaviour should be identical. A test should check that the written command value and the success conditions stay the same for each `ComCalibrate` value.